The store-forward settings screen always shows the fixed Sessions path under common application data, even when a custom store folder was saved earlier. The saved store folder should be shown when present, and the default used only when none is saved, so user choices persist.

Today the load code builds the folder from the common application data path plus "LANLEDEX GROUP LLC\CapSure2.0\Sessions" and puts it straight into folderLocation.Text. It never reads the "store_folder" entry from ISettingsPersistence, although a few lines later it does read "mirror_folder" with GetDataRef<string>(Name, ...). So whatever the user picked as the store folder is probably saved elsewhere but never shown again on reload, and the screen falls back to the default every time.

I'll read "store_folder" the same way "mirror_folder" is read and use it only when it is not null, empty or whitespace. Otherwise the fixed default stays. Checking with IsNullOrWhiteSpace covers a missing setting and a blank saved value alike. The comment above should now describe this fallback. Whether the save path actually writes "store_folder" under the same Name still needs a look. A test should check that a saved folder appears in folderLocation, and that an absent or blank value gives the default path.